The V1 visible-layer setting schema types its export layer settings with the wrong class. Its doc comment says the element type comes from the V2 namespace, but the unqualified name resolves elsewhere. Saved design files should round-trip with the intended V2 element type.

In `MessagePackSerializeSchemaVisibleLayerSetting`, both the private field and the `[Key(1)]` property `ExportLayerSettings` are typed as an unqualified `MessagePackSerializeSchemaExportLayerSetting[]`. Inside `Renrano.Data.DesignPersistence.Schema.V1` that name probably binds to a V1 class, not to the V2 class the summary comment promises. MessagePack uses the declared element type to choose its formatter, so key 1 would be read and written with the wrong schema. I will qualify both the field and the property as `V2.MessagePackSerializeSchemaExportLayerSetting[]`. A namespace-wide using alias would be broader and could quietly redirect other references in the file, so I am not taking that route. Key 1 stays the same.

No other files change alongside this. The code that maps this schema to and from the domain model probably needs to build and consume V2 elements now, and I need to check those spots. A test should serialize a visible-layer setting holding a few export layer settings and assert that deserializing restores equal V2 objects. It should also cover a null array and an empty array.